The routine that assembles the bluetooth team SQL text in the `param` array keeps two temporary list variables, `userIDList` and `styleIDList`. Every other slot in that array is filled directly. I want each slot filled straight from `userIDs`, `styleIDs` and `teamID`, so the block reads uniformly. The final `yuxu` string must stay exactly the same for any input.

Right now `userIDs` goes through the quote-doubling and comma-splitting `Replace` chain once, and the result is stored in `userIDList`. That value fills `param[9]` and is spliced into the update statement in `param[10]`. `styleIDs` works the same way through `styleIDList` for `param[13]` and `param[14]`. I'll drop both locals and write the `Replace` chain inline at each place it is used. Keeping the locals would avoid running the chain twice. But the inputs are short ID lists, and `Replace` on the same string always gives the same result, so the repeated call costs almost nothing. It also cannot make the two slots disagree.

Nothing else should need to change. Both locals are declared inside this block and are only used in the next assignment or two. I'll still search the method for any later reference before removing them. A null `userIDs` or `styleIDs` still throws before `yuxu` is built, just at the `param` assignment instead of at the local. A test should build `yuxu` for inputs with embedded single quotes, several commas, a single ID and an empty string. It should check that the result is character-for-character the same as the current output.